The test suite reads the VisualGroups registry settings and runs SQL in several places, each with its own copy. The same registry lookup is pasted into multiple test classes, and there are two different SQL helpers with different parameter conventions. I want one shared way to read a setting and one way to run SQL, so the tests stay consistent and are easier to maintain.

Right now Harness has a Connection property that opens HKLM\SOFTWARE\Velvodex\VisualGroups and reads queuegeneralcon. Several test classes each define their own private static Setting(name) with the same registry code. Site.Sql does the registry read yet again to build its connection string. Harness also has its own Sql and Int helpers, which take name/value pairs like "@t", value. Site.Sql instead numbers its parameters @p0, @p1 and so on. That is two conventions for the same thing. I'll put one public Setting(name) on Harness and make Connection a one-line call to Setting("queuegeneralcon"). The duplicate Setting methods go away, and callers use Harness.Setting instead. I'll also remove Harness.Sql and Harness.Int, which lets Harness drop System.Data.SqlClient.

Site.Sql becomes the only SQL path, and it takes its connection from Harness.Connection. Harness.Sql mapped null arguments to DBNull.Value, so Site.Sql has to do the same. Without that, a null parameter would probably break tests that used to rely on it. The tests that call Harness.Int and Harness.Sql need rewriting to use @p0-style placeholders and Site.Id or Site.Sql, wrapped in Convert.ToInt32 where a count is read. A test run should confirm that inserts passing null still work and that the registry-based paths still resolve.